The backup restore command does not report its outcome the way the other proxy commands do. When every data set restores cleanly it exits with 0, where other successful commands, such as a backup save, exit with 1. If something fails before or while the cloud data sets are listed, for example when the user is not signed in, the exception is not caught and no clear error is written out. Restore should exit with 1 on success, a negative code on failure, and report the problem through the usual error trace.

Today the public Restore(target) creates the target folder, builds a DataSourceManagement.Engine, walks CloudDataSets(), links each one, and calls the private two-string overload for it. Negative results are added into res, which starts at ErrorCode.Success, and res is returned as is. A full success therefore gives 0, unlike the 1 that save returns. Nothing guards the folder creation, the engine creation, the Create, Link or listing calls, so a signed-out user gets an unhandled exception instead of a clean -1 and a trace message.

I'll keep the summing of failures so that two failed data sets still give -2, and map any non-negative total to 1. I'll put the whole body in a try/catch that calls TraceError with the target and the exception message and returns -1. The secondary argument "No data set" fits because no single data set is involved at that point. I'm not giving each per-dataset call its own catch. One failure in listing or linking usually means the session is unusable, so one overall -1 is enough. The private overload already reports its own errors through its return value.

The DataSync engine is being changed alongside this to pass its verb error codes through. In the tests, the restore round trip must now expect 1, and the signed-out scenario should assert that restore returns -1, just as link and save already do.